The statistics helpers are harder to read than they should be. The geometric mean overloads accumulate a running product in a variable called `sum`, which misleads anyone reading or maintaining them. The median overloads find the middle index for odd-length input by a roundabout decimal truncation of a value that is already an integer, even though the nearby comment says integer division is enough. I want the code to say plainly what it does, with no change to any result, so it is easier to review and trust.

All three `GeoMean` overloads (double, int, decimal) start an accumulator at 1 and multiply every element into it. They then take the nth root with `Math.Pow`, converting through double for the decimal version. The arithmetic is correct, but the accumulator is called `sum`. The comment in the double version already speaks of "the product of all values", so the name contradicts the code beside it. Renaming it to `product` in each overload fixes that. Nothing else in the computation or the return paths needs to change.

In the odd-length branch of the median overloads, the index comes from `Convert.ToInt32(Decimal.Truncate(numbers.Length / 2))`. Since `numbers.Length / 2` is already integer division, the value goes int to decimal, is truncated with no effect, and comes back to int unchanged. Writing `numbers.Length / 2` directly gives the same index, matches the comment's own example that a length of 5 gives index 2, and removes a conversion that implies something non-obvious is happening. I leave the even-length branch using `middle` as it is.

Because this is meant to be a pure cleanup, tests should pin existing behaviour for every overload. The geometric mean of {2, 8} should be 4. Any zero element should give 0. An odd-length median should return the element at index Length / 2, and an even-length median should still average the two middle values. I have not checked whether the methods guard against empty arrays. This cleanup leaves that behaviour as it is, so a test there would only record the current result.